In the rank screen, tapping a row's View (or the action that reads the row's nickname) can act on the wrong company once the ranking order differs from the order rows were named. For example, a company that has moved up can still be loaded from its old row. Each row's buttons should always act on the company that row displays.

Both handlers parse a number out of the parent object's name by stripping prefab_name. They then use that number directly as the second index into gl.UserRank[rank_category, ...]. The number is probably the entry's idx field rather than its position in the array. When the sorted order doesn't match those ids, the row buttons read company_name or nick_name from some other entry. The second row's View then loads a company the row isn't showing.

I'd rather not change how rows are named, since other code may depend on that name, so I'm leaving the naming alone. Instead I'll translate the id to a position. Each handler will scan positions up to gl.RankUserNum[rank_category], find the entry whose idx matches, and use that position. If no entry matches, the parsed value stays as it was, which is the current behaviour. The test should push a company to first place, then tap the second row's View and confirm that gl.CompanyName[1] equals the name that row shows.